The SWMM input builders are full of casts that do nothing. Values already of the target type get cast anyway: grating parameter indices are boxed to object, the data set is cast to DomainDataSetBase, fields to IField, enums to their own type. This makes the builder code hard to read and review. The redundant casts should be cleaned out across the input builders so the code reads plainly, with no change in behaviour.

In the catch basin and inlet builder, the five grating parameters P through T are read from gratingParamData with an integer key boxed as (object)0 through (object)4. The catalog inlet type is read through a cast of SwmmDataHelper.Instance.DataSet to DomainDataSetBase before SupportElementManager is called. I'm dropping both casts. The indexer should then take the plain integer, and the data set should already expose SupportElementManager without the cast. The same cleanup runs through the sibling builders: IField casts on fields that are already fields, the IEditLabeled cast before reading Label, a MessageKeys cast on a MessageKeys value, and the DomainDataSetBase cast before ScenarioManager.

The risk is that a cast changes which overload or indexer is chosen. I need to check that gratingParamData's indexer resolves the same way for an int key as for an object key. If it has an int overload that means position and an object overload that means key, removing the boxing would change the semantics. I also need to confirm that the static type of DataSet exposes SupportElementManager, so the call still compiles and binds the same way.

The unboxing casts to double and to InletType stay, because those are real conversions. Nothing else should change. A test should build an input file for a catch basin that has five grating parameters and one with a catalog inlet type. It should then check that the GratingType P–T values and _InletType come out the same as they do today.